The wall bounce in the game loop plays the recycle left/right sounds rather than proper wall-bounce audio. Bounces off walls should alternate between two dedicated bounce clips, so the effect sounds right and is kept apart from the recycle sounds. Also remove unused using directives.

Right now `_PlayBounce` alternates between `SoundClip.RECYCLE_LEFT` and `SoundClip.RECYCLE_RIGHT` according to `bounceCount`. It then increments `bounceCount` and resets it to 0 once it goes above 1. The alternation itself is fine. The bug is the clips: the recycle sounds are probably meant for a different event, so borrowing them for bounces mixes up two unrelated cues. I'll switch to `WALL_BOUNCE_1` and `WALL_BOUNCE_2` and leave the counter logic alone. The `SoundClip` entries need checking to confirm both names exist and are mapped to real audio assets.

I'll also drop the `GFXConfig` using, since nothing in this file seems to need it. That is part of a wider cleanup of unused usings, alongside renaming the unit-complete jingles. A test should check that successive bounces play `WALL_BOUNCE_1` and then `WALL_BOUNCE_2`, and keep alternating after that.